A pack added with preloading keeps its entries in memory, and its encrypted entries must load just like those from a pack read from disk: decrypted, and whole on every load, not only the first. Nothing checks this today, so a regression would go unnoticed.

The pack test today writes a pack with one plain and one encrypted entry under the Sfx option. It checks that LoadStream and LoadStreamByte return the decrypted secret with either kind of path separator, and that FileExist finds the plain entry. None of this covers a preloaded pack. I take the two true arguments to AddContentFile to switch preloading on, though that still needs confirming. That path is where two mistakes could hide. The entry could be kept still encrypted, or one shared in-memory stream could be handed out, so the first read leaves it at its end and the next load comes back short or empty.

I want the check in the same test, reusing WritePack and DataEncrypt().Encrypto. The new pack goes under the Skeleton option so it cannot clash with the Sfx pack already added. The test should load the secret entry twice through LoadStream and compare each full read with the plaintext. The second read is what would catch a shared, already-consumed stream. If it fails, the in-memory path in the content loader needs a look, probably to give each load its own fresh view of the decrypted bytes.